Archiving the access, transfer or user log from the administration window creates copies with lower-case names such as log8.DAT, xfr2.DAT or usr1.DAT. Other files in the database folder, such as the pass files, use upper-case names, and on a case-sensitive file system a mixed-case folder is hard to work with and to check. Archives should be named LOGn.DAT, XFRn.DAT and USRn.DAT, so that the first user-log archive is USR1.DAT.

In frmConfig, each of the three archive branches works the same way. It scans lstLog for the highest archive number, ignoring case, adds one, and builds the target as DBPath & "CONFIG\logs\" plus a lower-case prefix ("log", "xfr" or "usr"), the number and ".DAT". If no file with that name exists, it copies the live log there; otherwise it shows an error and leaves the live log alone. The lower-case prefix is the only reason the archive names differ from the upper-case convention used elsewhere, such as the PCHECK2.PSW and WRKSTN2.PSW pass files.

I only change the prefix in the three target paths to LOG, XFR and USR, and fix the comment's example so the next archive after LOG7.dat is LOG8.DAT. The source paths (log.DAT, xfr.DAT, usr.DAT) stay as they are, because they name the live files and renaming them is a separate question. I do not upper-case the whole path, as the pass-file copy does, because that would also change the logs folder name in the target path.

Older lower-case archives keep working with numbering. The highest-number scan ignores case, so a new archive always gets a number above any existing one in either case, and the File.Exists guard still stops an overwrite. Whether the log viewer finds mixed-case archives on a case-sensitive system still needs a look. A test should archive the user log and check that USR1.DAT appears, and that the archive opens in the viewer with its entries.